The match GUI setup code casts the results of generic `GetComponent<T>()` calls back to the same type, which adds noise and trips IDE/analyzer warnings about redundant casts. Clean these up so the code reads clearly, without changing how the countdown and prompt text components are wired.

In `MatchGUIMediator`, after instantiating the countdown and prompt-text prefabs and resetting each `RectTransform`'s local position, rotation and scale, the code assigns `inGameCountDown` and `inGamePromptText` by calling `GetComponent<InGameCountDown>()` and `GetComponent<InGamePromptText>()` and then casting the result to the very type the generic already returns. The cast does nothing at runtime. It only clutters the lines and draws redundant-cast warnings. I drop just those two casts. The `(GameObject)` cast on `Instantiate` and the `(RectTransform)` cast on `transform` are a separate question and I leave them alone.

A missing component still yields null either way, so behaviour is identical. The same cleanup is going into the other places with redundant casts, such as `AddComponent`, `GetItemById` and the tweener's property returns. Each of those should be checked to confirm the static type already matches before its cast comes out. No new test is needed beyond confirming that the code compiles and the match HUD still shows the countdown and prompt text.